The test base class always enters the game straight from app start. Tests that need to act at the menu first can't then begin play: a test that holds onto the menu's music object, or goes online before choosing a language. Subclasses also can't read what has been printed so far. Both should be possible.

Right now ToGame calls ToMenu and then runs the fixed click sequence, which presses Play, steps through the five instructions and presses Play again. It then checks that the scene is "Game" and returns the CH_GameManager. Because that sequence lives only inside ToGame, a test that needs to do something at the menu cannot go on into the game without restarting. The new music and online tests need exactly that: they grab CH_Music at the menu, or check the banner there, and then start playing. So I split the click sequence into its own protected Play(). ToGame becomes ToMenu followed by Play, and its existing callers behave as before.

I am not adding a flag to ToGame for this, because tests need to run arbitrary steps between the menu and the game. The private output writer also becomes protected, so subclasses can inspect everything printed since the start, not only what Run returns. Tests should pin down a few things: Play from the menu reaches "Game", the music instance survives that transition, and bIsConnectedToInternet reflects whether the test went online.